Exchanging resources at the market currently advances the player's resource objectives, as if the wood, stone or gold bought with crystals or another resource had been gathered. Market trades should stop counting toward those objectives, so objective progress reflects what the player actually earned.

In the command's execute path, each branch for wood, stone or gold calls DataStorage.ObjectivesAddResources with _val before GainReward credits the resource under the "exchange_crystals" or "market" source. So every trade counts the received amount toward resource objectives. A trade only converts one resource into another, so the player can push an objective forward just by swapping. I suspect GainReward or the server already tracks objectives for real gains, which would mean trades are counted twice, but I still need to check that.

The simplest fix is to drop the objective call from all three branches and leave the GainReward calls and the price calculation as they are. I need to look for other callers of ObjectivesAddResources that treat market income the same way. A test should trade gold for wood and check that the wood objective does not move while the wood amount still rises by _val.